Base tag population misbehaves when calls overlap: a call that finds another population in progress clears that call's in-progress flag, so further calls can start duplicate work. It also reports "Base Tag References Created" even when an error was swallowed. Both need fixing.

Near its end, the method looks up TagBasePopulationKey in the TagBasePopulationGlobalCacheScope cache and reads the populating flag. Today, if the flag is still set, it clears the whole scope and leaves the status string null. But the flag is only still present when some other call set it and is still populating. Clearing it here drops that call's guard, so a third call could start populating at the same time. The status text is also set whenever no flag remains, even if `exception` holds an error caught earlier in the method.

I will drop the `cache.clear` and leave the flag for the call that set it to remove. I will also require `exception == null` before setting "Base Tag References Created", and reword the comment to match. Tests should check three things. While one call holds the flag, a second call returns null and leaves the flag in place. An absorbed exception gives a null status. A clean run returns the message.